When the cross-section position is computed for an animation axis, the cached model limits are overwritten but the cached axis is not updated to match. A later generate call can then reuse limits that belong to a different axis and place the cross section wrongly. The cached axis and cached limits should always agree.

Right now GetUpdatedCurrentCrossSectionPositionWithUpdatedCurrentLimits calls UpdateModelLimitsAndExtremePointForAxis with axisCrossSectionAnim. That call refills _minMaxModelsLimitsForCrossectionAxis and the extreme points for that axis. The method then clamps the inverse-lerped position to the range 0 to 1. It never records which axis those limits belong to, and the existing comment admits it. The cached pair goes out of sync: _currentAxisModelLimitsCrossSection still names the old axis while the limits describe the new one. If the generate path checks that field to decide whether to recompute, it probably sees a "match" and reuses the wrong limits, or recomputes when it doesn't need to.

I could make the caller recompute every time, but setting _currentAxisModelLimitsCrossSection = axisCrossSectionAnim right after the update is the smaller fix and keeps the cache valid. I still need to check that the generate code compares against that field as expected. A test should switch axes between a position query and a generate call, then assert that the limits used belong to the last axis.